The camera tests' level scene always builds its own camera at the end of setup. So a test cannot check the case where the camera already exists and runs before the track and rider do. In the game a camera may start first and wait for its scene, and that order needs to be exercised. Existing callers that pass only ranges must keep working unchanged.

Today the CameraLevel constructor takes only the director ranges. It registers GamePrefabs, builds the track, spline, director and rider, and as its last step calls GamePrefabs.BuildCamera itself. The camera is therefore always born into a finished scene. I want a test that builds the camera first, runs the engine for a moment with nothing to follow, and only then creates the level, to show the camera picks up the director and rider once they appear.

I'll add a second constructor that takes an optional CameraMan ahead of the ranges. Its last step stores the given camera, or builds one when none is passed. The ranges-only constructor delegates with null, so every existing call stays the same. An optional parameter after a params array isn't possible, and a separate factory method would duplicate the setup, so chaining constructors is the simplest route. The test calls GamePrefabs.Register before building the camera, and CameraLevel registers again in its constructor. I should check that a second Register is harmless. The test should pin down that a pre-built camera still follows the rider and blends into the next range's rig.